The host player that runs library scripts cannot name a nested class: a line such as "x = new Espace.Classe+Imbriquee()" is not understood at all. Dictionaries come out badly too. Each entry is printed with the pair's own default text instead of the usual readable form of its key and value. The player also reaches internal methods when a public one is not found. A script should only use what a real host program can call. It should be able to create nested classes and show dictionary contents clearly, so scripts can exercise the library as a host would.

The player parses each script line with the `appel` regex. Its `cible` group only takes `[\w.]+?`, so a target containing `+` never matches. That `+` is how the runtime writes a nested type's full name, as in Espace.Classe+Imbriquee. The fix is to allow `+` in that character class. `membre` stays `\w+` after a dot, and `cible` is lazy, so Espace.Classe+Imbriquee.Methode should still split into the type and the method. I still need to check that the code resolving `cible` to a type passes the name through to the runtime lookup unchanged, since that lookup is what understands the `+` form. I will also note the nested-class form in the usage comment.

Method lookup currently concatenates `t.GetMethods(portee)` with the non-public methods filtered on `IsAssembly`. The header comment says why: a script could play the part of a library class and fill an ArbreWindev the way ProxyGed does. That makes scripts reach things no outside host can. If the tree model's entry points are now public, which the new ArbreWindev tests calling `ajouteBranche` from outside suggest, the fallback is no longer needed. I would rather keep the player to the public surface than keep a special case. So lookup becomes `GetMethods(portee)` filtered by name, first match whose parameters convert. The comment paragraph describing the internal fallback has to go with it. A script that still relied on an internal method will now get `MissingMethodException`, which is the intended behaviour.

In `Texte`, a dictionary goes through the enumerable branch, so each element is a `KeyValuePair`. That struct overrides `ToString`, so it falls into the `v.ToString()` shortcut and prints the bracketed default form. That form bypasses our own formatting of the key and the value, so nested objects, lists and nulls print raw. I will add a check before that shortcut: a generic type whose definition is `KeyValuePair<,>` prints as "key = value", each side passed through `Texte`. I get Key and Value by reflection because the type arguments are unknown. I pass the same `niveau`, not `niveau + 1`, so the pair does not count as an extra level of nesting. Its contents then format as the element itself would.

A test script should check three things. First, creating a nested class through the `+` name and calling a method on it works. Second, calling an internal-only method now fails as missing. Third, printing a dictionary result gives one "key = value" line per entry under the count header, with null and object values formatted as elsewhere.